When an inspection type is created or edited, its sites don't get their site-module associations. Screens that read site_module_association therefore may not show the type at those sites. After each save, the type's sites should be associated with the modules straight away.

Creating and updating an inspection type both call _repo.ReplaceInspectionTypeMappings, which writes the type's site, asset type, process and role links. Then come the notification users and the audit entry. Nothing in that path adds a site_module_association row for a newly linked site. Readers of that table probably miss the type until something else fills the gap. The same gap shows up wherever a type's or category's sites are written, MOC categories included.

OrganisationRepo already has an InsertMissingSiteModuleAssociations routine that takes module ids, and it skips pairs that already have an active row. I'll add a parameterless overload that looks up the eleven modules' ids by name and passes 0 for a module that is missing. Then I can call it right after ReplaceInspectionTypeMappings in both create and update, and after the commit in the other save paths. I don't want to put per-site inserts inside ReplaceInspectionTypeMappings, because that would repeat logic the shared routine already has. Since reruns only add missing links, calling it on every save is fine. A test should check that a new site gets an active association and that a second save adds no duplicate.